The marker-mode handling in the main view is reached under scattered, inconsistent names. One part of the view calls `_chkMarkers_Click` and another calls `ChkMarkers_Unchecked`, though both mean "apply the markers checkbox state". Every path that toggles marker mode, whether by key, mouse or code, should go through one consistently named handler so the behaviour stays easy to follow.

In this file the markers checkbox state is applied by hand in four places. One is after unchecking `_chkMarkers` and clearing the cursor. Another is after a number key picks a marker type in `_cboNewMarkerType` and checks the box. The third is on a Ctrl key event, and the fourth is after resetting rectangle highlights and invalidating the charts. Each calls `_chkMarkers_Click` with null event args. The sibling partial class does the same job through `ChkMarkers_Unchecked`. It also still uses `SyncronizeCursorsToTimeFrames` in places, and that is being moved to `SynchronizeCursorWithSpectrumOrSpectrogram`. With two entry points for one concept, a fix to one can miss the other.

I am pointing all of these call sites at a single handler, `Markers_OnClick`. I am not keeping the old name as a thin alias, because an alias would leave two names to grep for. Callers still pass null for the event args, so the handler must not dereference them. Before building, I still need to check that the XAML `Click` binding for `_chkMarkers` names the new handler, and that no other references to the old names remain. A test should confirm three things: checking the box by number key turns marker mode on, unchecking it by hand turns marker mode off, and the Ctrl path behaves the same as a click.